A warehouse has no record of which company branch it belongs to, nor of what kind of warehouse it is. New documents should take their branch from the warehouse chosen for them. Plants that prepare equipment for reuse need their opening balances to record reuse rather than recycling.

Right now the warehouse object holds only its existing properties, such as the Domyslny flag. It has nothing for a branch or a kind. The document constructor is about to set its own Oddzial from this.Magazyn.Oddzial once the default warehouse is assigned, so the warehouse needs a persistent Oddzial reference of type Kontrahenci.DefinicjaOddzialu. It also needs a Typ of the new MagazynTyp kind, with Zwykly = 0 and ZAKLAD_POLECAJACY = 1. I write both the same way as the other properties, through SetPropertyValue with nameof, so XPO tracks the changes.

I mark Oddzial with XmlIgnore so the XML form of a warehouse does not drag the whole branch object along. Zwykly is 0, so warehouses that already exist probably load as ordinary once the column exists. Their Oddzial will be null, though, and documents would then get no branch. That fallback still needs a look, as does the database schema update.

A test should pin down three things. A new document copies the branch of the default warehouse. A warehouse with no stored type reads as Zwykly. Oddzial round-trips through the session but stays out of the XML.